The hostel ingredients receipts report page doesn't work. Choosing a supplier and pressing Show does nothing, and the page has no way to limit the report to a period. Users need to pick a supplier and a from/to date range, press Show, and see that supplier's ingredient receipts for the period. When nothing matches, they should see the "No data found" message. The date fields should start with the same default range the other reports use. Without this, the stores staff cannot check what a supplier delivered over a given time.

Right now the page's `getParams` script is broken. Its first statement is a `return` of `$("#...").val()` for the supplier dropdown, `#txtfrom` and `#txtto`, with an unbalanced closing parenthesis, so the script block probably fails to parse at all. Even if it parsed, the call to `rpthostelingrediantsreceiptsreport.gethostelingrediantreceiptdetails` sits after that return and sends only the supplier value and the callback. Beyond the script, the markup has no `txtfrom` or `txtto` inputs, and the `btnshow` button has no click handler. Nothing ever reaches the server.

The intent is clear from the leftover return line: the request should carry the supplier plus from and to dates. I'll drop the stray return and pass the supplier, `txtfrom` and `txtto` values into the ajax call ahead of `gethostelingrediantreceiptdetails_cb`. I'll also render two rows labelled From: and To: with those input ids under the supplier row, and give Show an `onclick="getParams()"`. For the defaults, I'll emit a small script right after the table that calls `setFromAndToDate("txtfrom", "txtto")`. That is probably the shared helper other report pages use to fill and attach pickers to date boxes, so this page stays consistent with them rather than growing its own date code. It has to run after the inputs exist, which is why it goes after the table and not inside `getParams`. I still need to confirm the server method's signature accepts supplier, from and to in that order.

The callback splits `response.value` on "@" and shows `res[1]` only when it is non-empty. The server method currently returns the bare HTML, so `res[1]` would be undefined and the report would never appear. The code-behind needs to return "@" followed by the HTML. With that, the "No data found" span also lands in `res[1]` and gets displayed.

A test should check several things. The rendered page should contain both date inputs and the Show button wired to `getParams()`. The server method's output should start with "@", with the table, or the "No data found" text, after it. The date filter also needs checking: a receipt dated outside the range should not appear.